When a user requests an earlier fiscal period, the SAP nested balance integration still folds period 12 into the totals. Requesting period 3 sums periods 1, 2, 3 and 12. Debits, credits and sales therefore come out inflated. Only periods up to the requested one should count, so that mid-year figures are correct.

The loop over glAccountBalances.account_balances parses each fis_period and keeps an entry when it is at or before fiscalPeriod or equals 12. That extra clause means a request for period 3 also picks up period 12's debits, credits and sales. Because classAccount.balance is assigned from each passing entry, it probably also ends up holding period 12's balance instead of period 3's. The fix is to drop the period-12 clause and keep only the at-or-before comparison. When fiscalPeriod is 12 itself, the result stays the same.

The client-side helper has the same condition and needs the same change, so both sides agree. I'll also rewrite the example comments in both places to say periods 1, 2 and 3. A test should request period 3 with periods 1 to 12 returned. It should check that the sums cover only 1 to 3 and that the reported balance is period 3's, assuming responses come in ascending order.